Opening a saved match in the system forms shows goals that belong to a different match when that match's Id begins with the same digits. Also, entering a result that is not a number seems to break the update that follows, not only the failed one. Both need to work correctly and be covered by the system form tests.

This test inserts a TblTore row for the opened match and then expects exactly one entry, "SpielerB Vor 2 1", in listBox1. The goal lookup probably matches Spiel_Id as text, by prefix, so a match numbered id * 10 would leak into the list. A second row for that Id, inserted before the form opens, makes the existing single-item assertion on listBox1 pin the exact match. The fix to the lookup itself lives elsewhere and still needs a look. Matching against a totally unrelated Id would not catch a prefix bug.

For the result field, I set txtERG1 to "x" and click btnAkt before the existing Pick and the valid update with "1". The rest of the test then only passes if the failed update leaves the form usable and the later valid update saves normally. A case with invalid input alone would not show whether state carries over into the next update. The sibling tests for the other system forms get the same pair of checks. One of them also asserts that the failed click does not report Msg_DatenAktualisiert, so the behaviour stays consistent across forms.